The key pairs grid in this UI form has two problems. First, its validation counts a row as a key pair even when the source or destination is empty, so a user can get past the check without defining a real pair. Second, loading a saved key pair whose source or destination column is no longer listed in the dropdown fails. Validation should require complete pairs, and loading should tolerate missing columns.

The validation loop walks keyPairsDataGridView and takes a row as valid when the source cell (Cells[0]) or the operator cell (Cells[1]) has a value. The existing comment says operator cells are set to "=" when rows are built, so every row present passes, and the check means nothing. A row only counts as a real key pair when both source and destination hold values, which the new comment ties to the rows that button2_Click keeps; that handler probably still needs a look to confirm it filters the same way. So I check Cells[2] instead of the operator cell and change the OR to an AND. I ignore the operator column because it always has a value and says nothing about completeness.

The second problem is in row population. When keyPair is not null, the code indexes sourceCell.Items[sourceIndex] and destinationCell.Items[destinationIndex] without checking them. If the saved column is absent from the combo items, the index is probably -1 and the access throws. I guard each assignment separately with a -1 check. The cell stays empty, and the operator is still matched. The empty cell then makes the stricter validation reject the row unless the user fills it in. Tests should cover three things: a grid with only operator values fails validation, a fully filled row passes, and loading a key pair that references a missing column neither throws nor sets that cell.